The parameterization pages under DrateMex.POC_Area no longer resolve some shared names as intended. The bare ProcessValueProvider on this page, and likewise CommandTypes and CommonStates elsewhere, now clash with or are shadowed by other names in the project. The page must still subscribe to live process values, unsubscribe on leaving, and feed the cockpit chart. It should build cleanly and go on using the shared process-value singleton from DrateMex.Classes.

Today the page uses the bare name ProcessValueProvider in four places. It unsubscribes and then resubscribes OnResposeDataReceived on ProcessValueSingleton.Instance.OnProcessValueChange after building the binding models. DeInit unsubscribes the same handler. OnResposeDataReceived casts its EventArgs to ProcessValueEventArgs to read the first PDList value. Because the file sits in namespace DrateMex.POC_Area.Pages, C# searches the enclosing namespaces before any using directive. Probably something named ProcessValueProvider now exists closer in that chain, or the lookup has become ambiguous. The same seems to be true of CommandTypes and CommonStates in sibling files.

I could add a using alias or rename whatever clashes, but the clashing names may live in files I don't want to touch. An alias is also easy to miss when reading the page. So I will write DrateMex.Classes.ProcessValueProvider in full at every use. That keeps the change local and makes it clear which singleton the page means. Every use has to be changed together. If the subscribe and unsubscribe calls pointed at different types, the handler would not be removed and would keep firing after the page is left. The cast in the handler must also match the real event-args type, or it throws at runtime. To check the change, the project must compile. Opening the page should attach exactly one handler, and DeInit should detach it. A process-value event should add a point to CockpitProcessValuePage's chart.